After signing in and booting, a player's files do not end up inside the device's persistent data folder. The name is glued straight onto the folder name, so they sit beside it instead. Each player's files should be kept in a Players/<identity> folder inside that folder, so they can be found and kept apart.

The persister appends a store's path to the persistent data path as it is, with no separator in between. PlayerDataStoreLocator.GetBasePath returns "Players/" + identity + "/". That yields something like "…persistentPathPlayers/1001/User", which is a sibling of the data folder rather than a path inside it. SpkiHashCachePersister passes "SpkiHashCache" and has the same problem.

I could make the persister insert a separator itself. That would change how every stored path is joined, and I would first need to check whether any caller already relies on a leading slash. The smaller fix follows the persister's existing contract: the base path starts with "/". I will note that rule in the locator's doc comment and give the SPKI cache name the same leading slash. The boot test should sign in as "1001", boot, and assert that a "User" file exists at Path.Combine(persistentDataPath, "Players", "1001", "User"). That file is probably the player's user record. Mixed separators in the resulting path should not matter to File.Exists.